The grammar actions that build item lists (for example the "expression AS identifier" replace list) still create .NET ArrayList objects and call Add. The rest of the parser is moving to a single list type, java.util.ArrayList with its add method. Every list-building rule should produce that type, so the code that takes these lists gets one consistent collection.

Today case 1286 creates an unqualified ArrayList and Adds the first TReplaceExprAsIdentifier. Case 1287 takes the list from yysp-2 and appends to that same instance, so "a, b, c" ends up as one list of three in source order. The unqualified name probably resolves to System.Collections.ArrayList through a using directive, and some of the other parsers spell that out. That no longer fits a yyArrayList that should hold java.util.ArrayList. The declaration of yyArrayList and the consumers of these lists still need a look to confirm what type they expect.

I'll fix this where the lists are built, using the fully qualified java.util.ArrayList and add, rather than converting lists later. That keeps the in-place append and avoids an extra copy. The qualified name also removes any doubt over which ArrayList is meant. Since the append cases reuse whatever list the start case made, each start/append pair has to change together in every parser. A test should parse a three-item replace list and check that the result is one list of size 3, in order, holding TReplaceExprAsIdentifier nodes.